The research test that saves a game after the tech trick and loads it back wraps `SaveLoad.Save` and `SaveLoad.Load` in assertions on their return values. Those calls are going back to returning nothing, so the test must simply call them and still check the restored tech level.

Right now `Save` returns a bool. It returns false when no game is running or when writing the slot fails. `Load` returns false when the slot has no saved game or the file can't be read. The research test checks both with `Assert.True`. The save/load API is going back to `void`, and several things go with it: the temp-file write, the extra check-only read pass, and the dedicated failure test in the save/load tests. Once that happens, `Assert.True` around a `void` call won't compile.

I could replace the lost assertions with something like a check that the slot file exists. But the test already proves the round trip. After starting a new USA game the NATION level is 0, and after the load it must be `AISettings.MAX_TECH_LEVEL`. That only holds if both the save and the load really happened. So I just drop the wrappers and leave the rest of the test, including the one-second wait, as it is. Other callers of `SaveForContinue` and `Continue` probably used the results too, and they still need a look.